A scheduled purge of match results, filtered by endpoint, does not work against the SQLite-backed database. The statements that the purge sends call a server-side procedure with EXEC among ordinary statements in one batch. SQLite cannot run that, so the purge fails and leaves the results in place. The batch should run as it would on the server: the statements before the call first, then the procedure, then the statements after it. The purged endpoint's locations, matches and match history must go, and other endpoints' results must stay. Without this, purge scheduling by endpoint cannot be tested or used on that backend.

Today ExecuteNonQuery builds the command through CreateCommand. That renders the clause, expands table-valued functions through TableFunctions.Expand, strips "dbo." and runs the whole text with one ExecuteNonQuery call. CreateCommand hands back only the final text, and nothing uses it. Procedures the database carries can already run through ExecuteStoredProcedure. But an EXEC inside a batch reaches SQLite as plain text, and SQLite has no EXEC, so the results purge fails. The purge for the log grid probably never contains one, which would be why only the results grid fails.

I plan to find each call with a regex. The call is EXEC plus a word, and it must sit at the start of the text or after a semicolon, so a word like EXEC inside a string is not mistaken for one. The call reaches up to the next semicolon that is outside a quoted literal. From the rest of the call I take the @name = value pairs, again skipping commas inside quotes. I run the text before each call as its own non-query and add its row count. Then I call ExecuteStoredProcedure with "dbo." plus the name, and move on. Rows the procedure touches are not counted. Parsing the text is cruder than emitting the call as a structured piece from the SQL builder. But the builder's output is shared with the server backend, and this keeps the change on the SQLite side.

The arguments are often parameter references like @p0, so I need the SqlRender that made them. CreateCommand therefore hands back the render in place of the text, and I reuse TableFunctions.Argument. That means making Argument internal instead of private. Arguments are passed in the order written, and names are ignored. That is probably fine for calls this code builds, but it still needs a look. Each leftover piece has leading semicolons and whitespace trimmed, and an empty piece is skipped, so a call at the very end, or two calls in a row, causes no empty execution. The command's parameters stay attached for every piece, so pieces that do not use them should be harmless, but that also needs checking.

The test should set up two endpoints, each with a location, a match and a history row. It then schedules a purge of results for the first endpoint and runs the job. The first endpoint's three rows should be gone and the second's three should remain. The test must clean up after itself.